When a Lua script calls ParseFrom or ParseDelimitedFrom on the SyncWeekContinuePurchase wrapper with a malformed or truncated payload, the parser's exception escapes straight out of the native callback. The getters on the same wrapper route their errors through the pending-exception mechanism. The two parse entry points should report their failures the same way, so that a bad network message shows up as an ordinary script-side error instead of an exception thrown across the native boundary. Argument dispatch and the parsing result must stay the same.

Both static parse callbacks read the argument count with lua_gettop and pick a parser overload. ParseFrom chooses by count and CheckTypes. ParseDelimitedFrom chooses by count only and converts its arguments with GetNetObject. Neither callback has a try/catch. So when the protobuf parser throws on bad input, or a conversion fails, the exception unwinds out of a MonoPInvokeCallback and back through the Lua C runtime. The getters avoid this by catching and handing the exception to LuaScriptMgr.Instance.lua.SetPendingException. The comment in ParseFrom already points out this mismatch, and once the handling is consistent that comment is no longer true and should go.

I'll wrap each function body, from the lua_gettop call through the final luaL_error and return 0, in a try/catch. The catch forwards the exception to SetPendingException and returns 0, matching the getters. I'm keeping the existing indentation of the body so the change stays small in a generated-style wrapper. I could instead guard only the individual ParseFrom calls, but that would miss failures in GetLuaObject and GetNetObject, and it would scatter handlers across many branches.

One edge case needs a look. luaL_error now runs inside the try. If the Lua build raises errors by longjmp, the catch never sees it. If the build raises them as a managed exception, the catch would turn the invalid-arguments error into a pending exception, and I should check which one applies. Branch order and overload selection do not change. A test should feed truncated bytes to both functions, confirm that a Lua-visible error is raised instead of a crash, and confirm that valid input still returns the parsed object.